The mission script's wait loops are broken. The wait for the destroyed arcade-wall scene does not actually block until the scene is created. The wait for the player to switch to the XM3 pistol never sees the player change weapons, so the mission can stall forever. Both waits should block until their condition is really met, then let the mission continue.

The scene wait tests `ArcadeWallDestroyed == null && !ArcadeWallDestroyed.SceneCreated`. The object has just been assigned, so the first half is false and the loop exits at once, even if `SceneCreated` is still false. If the field were ever null, the second half would dereference it. Either way the code goes on to read `Scenery` before the scene exists. The right test is "keep waiting while it is null or not yet created," so the condition becomes `||`. Short-circuiting also keeps the null case from being dereferenced.

The weapon wait reads `Weapon.GetResult<WeaponHash>()` from an `OutputArgument` that is filled once, before the loop. Nothing refreshes it, so if the player isn't holding the PistolXM3 on entry, the loop spins forever. I'll call `Weapons.GetCurrentPedWeapon` again after each `Wait(0)` so the result tracks the player's current weapon. The outer `if` stays as it is.

A test should check two things: the wall code does not proceed until `SceneCreated` is true, and the weapon loop exits once the player equips the XM3 after the loop has started.